When an NFe references another fiscal note, the referenced-note data is left empty or wrong. The referenced-note lookup reads its table without ever loading the rows for the note being built. Referenced-note fields should come from the stored reference records of the current note, so the generated NFe carries correct references.

Right now `preencheRefNF` creates a new `bsREFNF` on `dbNfe` and reads from it with no `Open` call. Its doc comment even says so. Because nothing loads the reference rows, whatever it fills into `ralmefen_nfref` can't come from the note being processed. The caller one level up appears to have the note id in scope as `idnota`; it fills the ECF reference (`NumeroCOO`, `NumeroECF`) from `bsRef.Tab` and then calls `preencheRefNF` with the authentication, `ralmefen_nfref` and the db handles, but no note id.

The fix is to add an `idnota` parameter to `preencheRefNF`, pass it from the caller, and call `bsRef.Open(idnota)` right after constructing `bsRef`. This matches how `bsCDEMPRESAS` is opened with `autenticacao` in the same method. Passing the caller's already-open `bsRef` in would also work. But the caller's object belongs to the ECF path, so keeping the method self-contained with an explicit id is simpler. I'll update the doc comment to match. I should check whether any other callers of `preencheRefNF` exist, since they'll need the new argument. I should also check how the method behaves when `Open` returns no rows, meaning a note with no reference. A test should confirm that a note with a stored NF reference produces the matching referenced-note fields.